When a file has no trailing ID3v1 tag and the ID3v1 reader falls back to the ID3v2 tag at the start, saving with Update overwrites the last 128 bytes of audio instead of appending a new tag. Removing the ID3v2 tag also cuts a fixed 256 bytes from the start, whatever the tag's real size. Update should append the tag, and removal should cut exactly the leading tag, so that audio is never damaged.

Right now `_hasID3Tag` does two jobs. It means "tag data is present", and it also means "the file ends in a 128-byte TAG block". Update relies on it to choose between seeking to -128 from the end and seeking to the end, and Remove relies on it to decide whether to strip the trailer. Once the reader has taken its fields from a leading ID3v2 tag, that flag probably reads true while no trailer exists, so Update overwrites audio. I'll add a separate `_hasTrailer`. Read sets it from what it actually found at the end, Update sets it after writing, and Remove clears it. Remove and the seek choice in Update will use it, and `_hasID3Tag` keeps its current meaning.

`ReadMp3WithoutID3` uses the `ID3Type` enum value as the byte count, which for ID3v2 is 256 no matter what the header says. I'll have callers pass the size explicitly. ID3v1 passes 128, and the ID3v2 Remove will need to pass its full size, header plus the synchsafe body length. Every caller of the old two-argument signature needs a look. While I'm here, I'll wrap the seek and read in Read in try/finally, so that the stream still closes when a file shorter than 128 bytes makes Seek throw.

The test builds a 502-byte v2.3 body, so the whole tag is 512 bytes. It adds a TRCK frame, shortens TENC so the size stays 502, and uses genre (7), which should resolve to "Hip-Hop". After Update, the original bytes must be unchanged and "TAGMorning Tide" must follow them. After ID3v2 Remove, the file must equal the updated file minus its first 512 bytes.